The grid test in ShellTests sets up a second company card template inline. The template is called "Wide", is three columns wide, and has its height allowed to grow. New tests for the customize dialog need that same oversized panel, so they can check that picking a panel that did not fit the preview leaves the dialog open. They cannot reach the setup without copying the XML editing. The setup should be reusable from other test classes, and the existing grid test should behave exactly as it does now.

Right now GridPlacesGrowsAndRefusesPanels edits ERP.CompanyInfoGadget.xml in the test's working area directly. It reads the file and flips HeightCanGrow from "false" to "true". It then takes the text from the first "<PanelTemplate " up to "</PanelTemplates>", renames Id "CompanyCard" to "Wide", and changes Width "1" to "3". The copy goes back in just before the closing tag. The new dialog test in the other test class needs exactly this panel, a Wide card beside the normal CompanyCard, so it can select one that the preview could not place.

I'll move those lines into an internal static helper on ShellTests that takes the TestArea, AddWideCompanyCard. That way the other class can call ShellTests.AddWideCompanyCard the same way it already calls ShellTests.WritePage. I'm choosing a plain static helper over a fixture or a checked-in variant of the gadget XML. It keeps the edit next to the test that first needed it, and it follows the WritePage pattern already in place. One side effect stays: HeightCanGrow is set on every template, including the original CompanyCard, and callers now inherit that. The string editing also depends on the gadget file keeping its current shape, one template block followed by "</PanelTemplates>". If that layout changes, IndexOf breaks quietly for both callers.

The grid test keeps editing the favorites file itself, then calls the helper in place of the inline code, and keeps its WritePage call and assertions. Nothing it checks should move. What the tests should lock in is that the grid result is unchanged, and that the new test can set up the Wide card through the helper.